The JSON lookup helper silently falls back to the type's default whenever a caller omits a fallback. Every caller should state its fallback explicitly, so a missing field is a visible decision. Science patch loading must keep its current results for missing fields.

When the science patch loader reads "key", "icon" and each item requirement's "type", it calls GetAsOrDefault<string> with only the field name. It relies on the helper's implicit fallback, which is probably default(T), meaning null for strings. The "amount" lookup already passes 1 explicitly. I'm making the fallback a required argument of the helper elsewhere, so these single-argument calls must now pass a value. Every other call site in the project needs the same review.

I pass null, not an empty string or a placeholder. That keeps the outcome exactly as it is now: a patch with no key, no icon, or an item with no type still carries null. Downstream code probably checks for null, for example to spot a missing icon or an unresolvable item type, and an empty string could slip past those checks. A test should load an AddScience patch that has no "key", no "icon", and an item requirement with no "type" and no "amount". It should confirm that key, icon and type come out null and that amount comes out as 1.